The Relay Q stage renderer's WebView2 events are wired through anonymous lambdas. These capture the browser and start URL only implicitly, and they cannot be named or detached. Each renderer's handlers should be explicitly tied to that renderer and its URL, in the same style as the stage host handlers, with unchanged behaviour.

Right now, when the stage WebView2 is set up, NavigationStarting calls QStageNavigationStarting with the captured url. ProcessFailed and WebMessageReceived call QStageProcessFailed and QStageMessageReceived with a local copy of the browser. All three are inline lambdas, so nothing can unsubscribe them, and the browser they belong to lives only in a closure. The stage host side already uses a small object, StageFrame, whose methods are the handlers. I want the renderer to follow that pattern. A StageBrowser holds the browser and the owning window and handles ProcessFailed. A StageNavigation holds the url and that StageBrowser and handles navigation and web messages, since both need the same browser.

The behaviour of the old helper methods has to carry over. The new handlers probably delegate to them or absorb them, which still needs a look. A message or crash from a browser that is no longer qStageBrowser must still be ignored. NewWindowRequested can stay inline because it captures nothing. The later ready check with Task.Delay stays unchanged. Tests should pin four things: navigation away from the stage URL is still refused, new windows are still blocked, a process failure still tears the stage down, and a stale renderer's messages do not affect the current one.